The using directives in the exception handler's log file code are messy. This file imports System.Linq, which is probably unused, yet writes out System.Collections.Generic.HashSet and System.Text.StringBuilder in full. A sibling file imports System.Collections.Generic without needing it. Clean up the imports so each file states what it uses, with no change in behaviour.

The file has a using for System.Text, but the code that builds searchFileName still writes System.Text.StringBuilder in full. It also spells out System.Collections.Generic.HashSet for the sequences set it builds while scanning the files that match fileName and extension. At the same time it imports System.Linq, which I believe nothing here uses, though I'll confirm that before dropping it. I'll replace the Linq import with System.Collections.Generic and shorten both type references, since System.Text is already imported. In the other file I'll drop the unused System.Collections.Generic import.

I'm not turning the loops into LINQ just to justify that import. The goal is tidier imports with no change in behaviour. If removing Linq leaves an extension call unresolved anywhere, the build will catch it. No new tests are needed. The existing tests for sequence numbering and file rolling should pass unchanged.